Three problems in order service handling. An interval update request can change intervals that belong to a different service item than the one being updated. The update fails outright when an interval's tariff modification no longer exists. Time-limited service items added to an order never get their expiry job scheduled, so they don't close automatically. All three should be fixed.

In the interval update loop, each interval is loaded with FindAsync by the id in the request and then edited if it exists. Nothing checks that it belongs to orderServiceItem, so a caller can pass any interval id and alter another item's data. I'll require interval.OrderServiceItemId to equal orderServiceItem.Id. A mismatched interval is then skipped, which is how missing ones are already handled. For completed intervals, the code reads modification.Price from a FindAsync result that can be null when the TariffModificationId is unset or the row is gone, and that throws. I'll fall back to a price of 0 rather than fail the whole request.

When a service item is added, the code saves it and then switches on the relay, but it registers no time-limit job. After the save, if TimeLimit has a value, I'll call _orderServiceJobScheduler.RegisterServiceTimeLimitJob with the order id and _scheduleManager.ExpectedClosedAt.Value. That .Value assumes the schedule manager has already computed a close time for limited items, which I still need to confirm. Tests should cover a foreign interval id being ignored, a missing modification giving a price of 0, and the job being registered only for time-limited items.